The calendar day cell builds three labels named label1, label2 and label3, and its tap handler stores a date in a variable called startdate. That date is actually the Saturday that ends the week, not a start date. The names don't say what each label shows, and the misleading date name invites someone to "fix" the arithmetic or pass the wrong date to the timesheet calls. The names should describe what they hold, and behaviour should stay exactly the same: same text, colours, layout order and dates sent to the breakdown and status lookups.

Right now the view cell creates three labels. The first shows dtCurrentDate.Day, the second shows the first three letters of the weekday in upper case, and the third shows currentDateObj.hours. They are added to a stack layout in that order. Their names, label1 to label3, say nothing about their content. In the tap handler, the date computed as dtCurrentDate.AddDays(6 - (int)dtCurrentDate.DayOfWeek) is called startdate. The comment right above it says this moves forward to the Saturday ending the week, with Sunday counting as 0. So the name contradicts both the comment and the arithmetic. That date is assigned to refernecDate and passed to GetBreakUpFinalList and TimesheetSatus.

I'll rename the labels dayLabel, weekdayLabel and hoursLabel, and startdate becomes weekEndDate. I considered recomputing a real start-of-week date to match the old name, but that would change which week the service queries. The comment and the arithmetic agree that the week-ending Saturday is what's wanted, so the name is the only thing that's wrong.

I'm leaving refernecDate and TimesheetSatus alone even though their spelling is odd. They are members of the TimeBreakUp view model, and renaming them would reach into other code this task doesn't cover. The children collection of the stack layout has to use the new label names in the same order. All three uses of startdate must switch to weekEndDate, because a missed one would stop compiling rather than fail quietly. These are local variables, so nothing outside the method should reference them. I'll still search the project for startdate to make sure none of the uses are left out.

There's no behaviour change to test beyond confirming the build still succeeds. If a test exists, it should pin that tapping a Wednesday or a Sunday sends the following Saturday to both service calls and to refernecDate. The cell should still render day number, weekday abbreviation and hours, in that order.